When the game records the current screen resolution as the saved setting, it keeps the width and height but not whether the game is running full-screen. Restoring later can then bring back the wrong windowed or full-screen state. The saved settings should capture the full-screen state together with the resolution.

In GlobalData.UpdateResolutionDisplay, the keepCurrent branch copies Screen.width and Screen.height into resolutionWidth and resolutionHeight. The other branch applies the saved values once both are above zero. There is a fullScreen field, probably used when applying, but the recording path never updates it. So recording the present resolution stores a stale full-screen flag, and the next apply can switch modes unexpectedly. The fix is to read Screen.fullScreen in the same place as the width and height. Keeping the three values together means they always describe one consistent state, and no separate setter is needed. I also update the summary comment to mention the full-screen state.

I still need to check that the apply branch actually passes fullScreen to the screen. I should also check that fullScreen is serialized alongside the other fields. A test should call UpdateResolutionDisplay(true) while the game is in each mode, then confirm that fullScreen matches Screen.fullScreen and that the width and height are recorded as before.